The add/edit-site and account-creation flow in this view model stores its service call results in opaque locals named `r` and `r2`. Following which result is being checked, stored, or shown in an alert is harder than it should be. This matters most where a client removal is followed by a client addition in the same branch. I want each result to have a name that says which call produced it, consistent with how the other view models name theirs. Nothing the user sees should change: same server calls, same stored tokens, same alerts, same order.

The validation handler has two main branches. The first runs when the site is being added or edited. In edit mode it calls `UserService.RemoveClientAsync` with `SiteToEdit.Token` and stores the result in `r`. Later it calls `UserService.AddClientAsync` with the current client id and the favourite token, and stores that result in `r2`. If the add returns data, the token goes into `ListTokens`, the config is saved, and `GestionEnfantAddAll` runs with it. If the add fails, an alert shows `r2.ExceptionMessage`. The second branch creates a user through `CreateUserAsync` and again stores the result in `r`. It adds the returned token, makes it `TokenFavori`, resets `TokensDate`, saves, and passes `r.Data.TokenVal` to `GestionAddEnfantOnValidate`.

The problem is readability, not behaviour. `r` means a removal result in one branch and a created-user result in the other. `r2` only says "the second thing". A reader has to scroll back to the assignment to know whether `r.Data` is a token from account creation, and whether the alert text comes from the remove or the add call. The comments around these blocks already describe the calls by purpose, such as the removed token and the returned token, so the variable names should say the same.

I'll name each local after the call that produces it: `removeClientResult`, `addClientResult` and `createUserResult`. The same rename is going into the connexion view model. There `result2` from `CreateUserAsync` becomes `createUserResult`, and its pass-command handler gets a name that describes badge validation and account creation. Other view models drop numbered names like `remoteResult2` and `startCommandeRequest2` in the same way. Using `createUserResult` here too keeps the account-creation code reading alike across view models. I considered a plain `result` or `removeResult`, but `result` would still be ambiguous wherever two calls sit in one method. Calling the add result `addClientResult` mirrors the service method names, which makes the code easy to search.

The main risk is a missed usage. `r` is declared twice in sibling scopes, so the compiler would accept a half-done rename in one branch as long as that branch's declaration and usages stay consistent. I'll rename every reference in each scope. For the removal that means the `Success` check. For the add it means the null check on `Data`, the `ListTokens.Add`, the `GestionEnfantAddAll` argument and the `ExceptionMessage` in the failure alert. For user creation it means `Success`, both uses of `Data`, `Data.TokenVal`, and the failure alert. The new names must not collide with any other local in these methods. The local `s` holding the children that failed is outside this rename and stays as it is.

Nothing else in this file should move. Call order, arguments, the save-before-children ordering that the comments rely on, whether alerts are awaited, and the `RemovedOneClient` flag passed to `GestionEnfantAddAll` all stay exactly as they are now. I'm deliberately not touching any logic in this pass. Mixing a behaviour change into a rename would make both harder to check.

There is no new behaviour to test, so the check is that behaviour is unchanged. The project must compile. The existing expectations should still hold. A successful user creation adds the returned token, makes it the favourite and sets `TokensDate`. A failed creation alerts with the service's exception message. In edit mode, a failed add alerts with the add call's message and not the removal's. A successful add stores the returned token before children are added. If there are view-model tests with mocked `UserService` results, running them unchanged should be enough.